The login window's code relies on bare numbers in two places. A `CheckActionTask.Check` result is tested against 0. The stored login type is set and switched on as 0, 1, 2 and 3, meaning no choice yet, quick login, Facebook and account login. A reader has to guess what each number means, and a wrong literal would compile without complaint. The values should read by name: the check result as its success value, and the login type as none, quick, Facebook or account. This should match the named-value cleanup going on in other windows, and behaviour and the saved preference values must not change.

At the moment, `LoginWnd` compares `RESULT result = CheckActionTask.Check(...)` with the literal 0 twice. Once is inside an earlier handler, before `ConnectToServer` is called, and once is in `Login`, before `TalvoviaTool.Send`. Since `result` already has the `RESULT` type, comparing it to 0 relies on C#'s implicit conversion of literal zero to an enum. That works, but it hides which enum member counts as success. I will compare against `RESULT.OK`. I should check that `OK` is the member with value 0, so the branch behaves exactly as it does now.

The login type is stored in the int field `m_LoginType`, and it is also persisted with `PlayerPrefs.SetInt(Prefs_LoginType, ...)`. The quick, Facebook and account buttons assign 1, 2 and 3. The login button treats 0 as "nothing chosen yet" and opens `m_LoginTypeObj`. `Login` switches on 1, 2 and 3 to fill the packet from the quick-account prefs, from the FB token, or from the typed account and password. I plan to cast the `LOGIN_TYPE` members to int (`none`, `QUICK`, `FB`, `ACCOUNT`) everywhere the literals appear. I need to confirm that their values are exactly 0 through 3.

I could turn `m_LoginType` into a `LOGIN_TYPE` field instead, which would remove the casts. But the value crosses the `PlayerPrefs` int boundary and is probably read back elsewhere in the file. Keeping the field as an int keeps this change small, and it leaves the persisted format untouched. The other windows in this cleanup follow the same pattern: `CheckAndSend` keeps an int parameter with `C2B_BodyTransform.ActionType` casts, and the flag checks cast `DEFINE.ACCOUNT_FLAG`/`MECH_FLAG` to numeric types. Being consistent with them is worth more here than stricter typing.

The main edge case is players who already have a value saved under `Prefs_LoginType`. If any enum value differed from the old literal, a returning player would silently go to the wrong login path or skip the chooser. Matching values make this a pure rename. `case` labels accept `(int)LOGIN_TYPE.X` because they are constant expressions, so the switch still compiles. Any other spot in the file that still reads or compares `m_LoginType` against a literal, such as where the preference is loaded, should probably be brought in line too. That still needs a look.

A test should set each login type, trigger `Login`, and assert that the packet's fields are filled from the same source as before. For example, quick login should take `pAccount`/`pPassWord` from the quick prefs, and Facebook should set `pFBToken`. It should also check that a stored type of 0 opens the type chooser. A further check should confirm that a non-OK check result still blocks both the send and the connect.